The guide test stops once the player enters the run (the KupaoModeChallengeState) and checks nothing after that. The flying tutorial steps on the training ground are never exercised. The test should play through that part of the guide and confirm it ends with the skill button showing its tip. Without this, a break in the in-run guide can go unnoticed.

Today the test clicks Trigger and waits for " KupaoModeChallengeState", then stops. Guide 1005 is a flying guide. The run starts paused on the training ground with the prompt "准备好了吗？点击开始飞行！". After that, each flying step pauses the run at the spot where its GuideStep sits on the track. None of this is covered. The WaitFor overload that takes several targets probably waits until all of them are present. I use it to wait for the state and the start prompt together, then click Trigger to start flying.

For the four steps (left, right, jump, skill), I loop over their texts. For each one I wait for the text and Trigger together and then click, instead of writing four near-identical blocks. The order matters, because the steps are placed along the track. The test should fix that order and the end condition: the guide is done when HUDWindow/Panel_BottomLeft/btn_skill/tip appears. If a step text changes in the guide data, this test needs updating.